The iterator helpers in Module1 that give the begin and end of the element vector and the bstr vector still name the two iterator types, CharPointerIterator and BstrIterator, from the global namespace. Those types now live under the std namespace, so the signatures no longer match the types the rest of the code uses. The project no longer builds until these helpers refer to the iterator types in their actual location.

ElementBegin, ElementEnd, BstrBegin and BstrEnd each take a vector pointer and an iterator pointer. They hand the iterator to InitElementIterator or InitBstrIterator, along with the pointer read at offset 12 (begin) or 16 (end) and the vector cast to std._Container_base_aux*. Then they return the same iterator. Their parameter and return types are written as global::CharPointerIterator* and global::BstrIterator*. The init helpers are being changed to take std.CharPointerIterator* and std.BstrIterator*, which means the iterator types sit in std. The global-qualified names probably no longer resolve, or no longer match those parameters. So the only fix needed here is to qualify the four signatures as global::std.CharPointerIterator and global::std.BstrIterator. The bodies, offsets and casts stay exactly as they are.

I'm keeping the explicit global:: prefix instead of dropping to a bare std. form. That matches the style already used in this file, for example global::std._Container_base_aux. The move also goes the other way: CopyPointerRange is changing from std.NativeRefToken* to a plain NativeRefToken*, so that type probably now resolves outside std. Any other callers that declare locals of these iterator types still need a look. The test to rely on is that the project compiles. Beyond that, Begin and End on both vectors should still produce iterators over the same ranges as before.